Saving settings fails when an additional AD connection lacks an attribute, for example a `<connection path="..."/>` with no name, user or password. Such a connection should load, stay available, and save back with only the attributes it had, so that a load and save round-trips.

Today `ToXElement` builds a `new XAttribute` for each of path, user, pw and name, whatever their values. The doc comment says a load and save round-trips. A null value passed to `XAttribute` fails, so one incomplete connection breaks the whole save. `SimplerAES.Encrypt` probably cannot take a null either. My fix is to pass null in place of the attribute whenever its property is null. `XElement` skips null content, so the attribute is simply left out and the file keeps the shape it was read with. I prefer this to writing an empty string: an empty string would load back as "" rather than null, and the round trip would change the value.

Reload in the settings class also needs a change. It keys `Connections` by `connection.Name`, and a null name cannot be a dictionary key, so a nameless connection is stored under the empty name. The same mapping has to apply in the removal pass, or that entry would be dropped on every reload. The test should load a connection that has only a path, save, and check that exactly `<connection path="LDAP://asia" />` is written alongside the named ones.